Every Ebx type's GetHashCode repeats the FNV-1 seed and prime as magic numbers. The seed is written three different ways: -2128831035, (int)2166136261, and unchecked((System.Int32)(2166136261)). This makes the code hard to read and easy to get wrong. The two values should be named once and used everywhere, and every hash value must stay exactly as it is today.

In this file, GetHashCode seeds with -2128831035 and multiplies by 16777619 inside a long nested expression. It XORs in WorldTransform, MappingPoints, RenderMeshAsset, MeshLink, ExtrudeStrength, ObjectType, LocalEpsilon, DampingPower, FieldFlagChanged0 and Mesh, in that order. The other Ebx types use the same two constants but spell the seed differently: a negative literal, a cast of 2166136261 to int, or an unchecked cast to System.Int32. That difference is why a shared name is wanted. I'll refer to FNV1Hash.Init and FNV1Hash.Prime in each type rather than add a per-class constant. Per-class constants would only spread the duplication. I'm also not switching to HashCode.Combine, because that would change every hash value, and the task is to keep them identical.

Init must be an int equal to -2128831035, the signed form of 2166136261. The existing unchecked wrapping around the multiply has to stay so that overflow still wraps. Both values should probably be const, so that unchecked(Init * Prime) folds at compile time as it does now. The field order must stay the same, because reordering would change the hashes. The remaining generated files need the same substitution, so I still need to check them. A test should pin GetHashCode for a few known instances to the values the current literal-based code produces, and check that equal instances hash alike.